Item cards in battle get their effect amounts from the wrong column of the card item table, so the numbers used for each upgrade level are not the item's amounts. Battle effects should use the item's amount values for the card's upgrade level.

When a BattleCard collects its item amounts, it reads the option id from CARD_ITEM_LIST.itm_opt_id. It then builds value_list from the column CARD_ITEM_LIST.itm_ply_level_1 offset by (current.upgrade - 1), converting each entry to float. The offset scheme is sound as long as the per-level amount columns sit next to each other, starting at the level 1 column. The fault is the base column: itm_ply_level_1 is probably not the first amount column, so every upgrade reads values that are not amounts. The fix is to keep the offset arithmetic and start from CARD_ITEM_LIST.amount_1. Rewriting the lookup as an explicit per-upgrade mapping would be a bigger change for the same result.

I still need to confirm that amount_1 and the columns after it are consecutive in the enum, and that there are enough of them to cover the highest upgrade. As the comment says, an upgrade of 0 or below still reads a column outside that run. Other places that read itm_ply_level_1 as if it held amounts also deserve a look. A test should pin down two cases: an item card at upgrade 1 yields the amount_1 values, and one at upgrade 2 yields the next amount column.